The chronicle retelling job builds its "pages to retell" from journal entry kinds that no longer match what a turn records. It quotes NPC speech as if it were the player's line and misses the prologue. The retelling should quote the player's actions and include the prologue and narration as plain prose.

Right now the loop over journal entries from `range.Value.first` to `range.Value.last` treats `EntryKind.NpcSpeech` as the quoted "> " line. It writes `PlayerAction` and `Narration` as plain paragraphs. The other jobs are moving to a single vocabulary: `Player` for what the player types, `Narration` for storyteller prose, `Change`, `Roll`, `System` and `Warning`. The turn engine writes the player's text as `Player`, so this job's quote branch would never fire. Its plain branch keys on a kind the rest of the code no longer uses. I'm mapping the quoted line to `Player` and the plain lines to `Prologue` and `Narration`. That matches how the notes and state-keeper jobs tag player input with "> ".

I'm deliberately leaving `Roll`, `Change`, `System` and `Warning` out, so the retelling stays prose and not mechanics. Whatever writes `Prologue` entries still needs a look to confirm they appear inside chronicle ranges. A test should build a journal that mixes these kinds and check four things:
- only the `Player` line is quoted;
- `Prologue` and `Narration` appear plain;
- the other kinds are omitted;
- nothing past `last` is included.